The admission form class FrmExpedienteAdmisionInmR2 no longer builds. Its partial files each declare the same fields again, for example ctlNumRecibo, ctlTipoTramite, IdCalidad, v_listaPersona2 and m_listaDetalleReq. Each field should be declared once so the form compiles, and its event handlers and logic should keep working on the same controls and state as before.

Several partial files of FrmExpedienteAdmisionInmR2 in Torbeto.Sim.Interfaz.Comun declare the same members. This file's "Private Members" region declares ctlNumRecibo, ctlTipoTramite, lblNumTram, btnRequisitos, cmdTipoCalidadSolicVisa, ctlCodCalmigNueva, ctlExonerarDerechoPago, cboCCMTramites, m_listaDetalleReq, ent_ExpedienteRevisor and others. The sibling partials declare many of these again. C# rejects a member defined twice in one type, so the class fails to compile. My plan is to empty this region and the matching blocks in the other partials, so each field is declared in exactly one place, probably the designer file. I still need to check that the single copy really exists for each field. ctlCodCalmigNueva_KeyDown, for one, still depends on ctlCodCalmigNueva.

Names like m_tramiteInm3, lblNombreTramite2 and v_listaPersona2 hint that someone once worked around clashes by renaming. Keeping a renamed copy would give a field the designer never creates, so it would stay null at runtime. Removing the duplicates is the better choice. ListMaestraRecibos and m_tramiteInm3 need a search to confirm they are declared elsewhere or not used at all. One sibling declares the class without the partial modifier, and that needs a look too. A test should pin down that the project builds and that the form opens with its controls wired.